Dialogue wrapping breaks on a word longer than a line: text is lost and the word never breaks where the line ends. Resizing a text box also doesn't resize the visible text area. Voice blips should not fail when no audio clip is assigned.

The wrapping loop looks back from the line limit for a space and records it in cachedCharPos. When the line has no space, that position stays at zero. The code then cuts an empty first piece, and the next piece starts at lastSpaceInd + 1, which drops a real character. My fix falls back to lineChars when no space was found, so the word breaks at the limit. I also cut the remainder at lastSpaceInd instead of lastSpaceInd + 1. The existing TrimStart(' ') already strips the space in the normal case, and in the fallback case nothing is skipped. This is better than adding a separate path for long words.

SetDimensions updates textRect but leaves the text's rectTransform at its old size, so I also set sizeDelta. The voice coroutine reads aud.clip.length directly. When no clip is assigned, probably as in tests, I treat the length as zero. The tests should check that a five-character overflow wraps cleanly and that the reported size follows SetDimensions.